Choosing "All ECRs" from the main window's menu opens the engineering-change-request list even when no part number has been chosen. That list belongs to a part, so it comes up with nothing meaningful in it. The menu should first make the user pick a part, as starting a new ECR does.

Today mnuAllECRs_Click sets currentECR to "ALL" and shows frmECreq straight away. frmECreq lists the requests of CurrentKey, so with CurrentKey empty the form has no part to work from. The new-ECR path already asks for a part first. I'll follow that: when CurrentKey is "", show a message telling the user to choose a part number in the Documents window, then open that window by calling mnuDocs_Click. Otherwise the behaviour stays as it is now. I prefer this to blocking inside frmECreq, because the menu handler is where the missing context is known and the Documents window is the normal way to pick a part.

The handler keeps On Error Resume Next. One open question is whether an "ALL" listing is meant to ignore CurrentKey; frmECreq's loading code probably needs a look to confirm that it filters by the key. The main-window test should check that All ECRs with no part leads to the prompt and the Documents window, not frmECreq.